Several unmanaged entry points in the hardware interop class (`Module1`) are declared `extern` but never say which native library they come from. Among them are `delete`, `DeleteArray`, `ProductDataHeaderConstruct`, the `ComModule*` lifecycle calls, `InitializeCriticalSectionEx`, `_getFiberPtrId`, `__security_init_cookie` and the `_Init_thread_*` helpers. The runtime cannot bind these, so any code path that reaches them fails instead of calling into the native hardware code. Every one of these declarations should resolve to CommonHardware.dll, the same way the working imports do. Device enumeration, product header setup and COM module startup and shutdown then behave reliably.

Right now `Module1` has a group of `static extern` methods that carry only `MethodImpl(PreserveSig | Unmanaged)` and `SuppressUnmanagedCodeSecurity`. They have no attribute naming a library. A managed extern with no import information has no body and nothing to bind to. The compiler accepts it without complaint, because the declarations already carry other attributes, and the failure comes at runtime, either when the type loads or when the method is first called. The affected declarations are `delete(void*, uint)`, `DeleteArray`, `ProductDataHeaderConstruct`, `InitializeCriticalSectionEx`, `ComModuleConstruct`, `ComModuleTerm`, `ComModuleDestruct`, `_getFiberPtrId`, `__security_init_cookie`, and the four `_Init_thread_wait_v2` / `_Init_thread_notify` / `_Init_thread_unlock` / `_Init_thread_lock` helpers.

The cause is simply missing binding metadata. Neighbouring declarations such as `@new`, `EnumerateDevices` and the `StringConstruct` overloads sit right next to the broken ones, and callers probably reach them successfully. That suggests those already carry the import information these lack. The fix that matches the rest of the class is to give each bare extern an import pointing at CommonHardware.dll with `Cdecl` and `SetLastError = true`. That keeps the calling convention and error capture uniform across the class. Another option would be to route these through a separate helper class or load the library by hand and bind function pointers. That would add a second binding style to a class that is otherwise purely declarative, and it would not help the other extern declarations that rely on the same pattern.

The sibling `Module1` partial used by the RemHit core has the same gap. Its `AtlComModuleConstruct`, `AtlComModuleDestruct`, `AtlComModuleTerm`, both `delete` overloads, `DeallocateBlock`, `_getFiberPtrId` and `__security_init_cookie` need the same treatment, pointing at RemHit.dll. I'll fix both together so neither module is left half-bound.

There are edge cases to check. These signatures are C++-style helpers and CRT internals, so the exported symbol names in CommonHardware.dll may not match the managed method names. If they are exported under decorated or different names, I need an `EntryPoint` rather than relying on the default name match. `InitializeCriticalSectionEx` is normally a system API, so I still need to confirm that CommonHardware.dll actually exports something under that name before binding it there. The convention also needs a look. `Cdecl` is right for the free functions, but if any of the `ComModule*` or construct helpers are really member-style thiscall exports, the stack will be wrong on x86 even though x64 would hide it. `SetLastError = true` costs a little per call but keeps `GetLastError`-style reporting consistent with the rest of the class.

Callers should not need to change. The method names, parameter types and return types stay exactly as they are, and only the binding information is added. Anything already calling `ComModuleConstruct` during startup or `delete` during cleanup should simply start working.

For tests, I want a reflection check that walks every static method on `Module1` and asserts that each one marked extern also has P/Invoke implementation flags. That pins down the class of bug rather than the specific list, so a new bare extern fails immediately. Beyond that, a smoke test should load the interop type and invoke a harmless entry point such as `ComModuleConstruct` followed by `ComModuleTerm` and `ComModuleDestruct` on a zeroed buffer. Where CommonHardware.dll is present, that confirms the symbols resolve and the calling convention does not corrupt the stack.